The final result step's file does not compile cleanly against the current framework API. Its using block imports names that are no longer namespaces, including `Keysight.N5467X.FrameworkApi.Framework.Api`, which now has to be brought in as a static type. It also imports namespaces the step no longer needs. The neighbouring step files are being updated the same way. The goal is for this file to build again with only the imports it actually uses, so the adapter project compiles.

At the top of the file there is a long, repetitive using block. Several namespaces appear more than once. It also refers to `Keysight.N5467X.FrameworkApi.Framework.Api` as a namespace, along with `FrameworkApi.SubStepExtensions`, `FrameworkApi.TestStepExtensions`, `FrameworkApi.XmlModelTranslator` and `Framework.TestSteps.Substeps`. `Api` is now a static type holding members, so a plain using of it no longer resolves. The other imports probably no longer exist or are unused by this step. I'll drop those and import `Api` with `using static`.

I'm also adding that static import inside the `Keysight.N5467X.FwAdapter3.Steps` namespace, which is the pattern the sibling step files follow. Renaming members or rewriting call sites would spread the change across the file. The static import keeps the body untouched, as long as the members the body uses really live on `Api`. I still need to check whether any unqualified name, such as `Utils`, becomes ambiguous between `GeneratedAppCore` and a static import. The report step had to qualify `GeneratedAppCore.Utils` explicitly, so I'll grep this body for the same risk. The duplicate usings only produce warnings, so I'm leaving them for now. There isn't much to unit-test here. The check is that the project builds and that a final result step still reports its value against the limits as before.